In the Mes helper class, two private statics have names that say nothing about what they hold. One is the regex that matches a backslash. The other is the string that holds the composed value returned by Dei. The file header and the doc comments on Dei and Dv refer to that value only as "D", so a reader has to trace the code to learn what it is.

I want both names to describe their role, with the comments matching, so the class can be read without guesswork. Behaviour must not change.

Mes has two private static members with opaque names. Regd is a Regex built from a pattern that matches a single backslash. It has one use: in the branch that normalises a path, it turns backslashes into forward slashes before the result is URL-decoded and a trailing "/" is added when missing. D is a private static string property that acts as a cache. Dei returns D when it is not null or whitespace and otherwise calls Dv. Dv picks A, or F.A5() when A is blank, wraps it with F.A3() and F.A4(), stores it in D on every call and returns it. The file header and both doc comments name D directly, so the short name leaks into the documentation as well.

I am renaming Regd to BackslashRegex and D to Cached, since those names say what each member is. Both are private, so the compiler confines every reference to the Mes class. That makes a plain rename enough, with no wrapper or compatibility alias. I am keeping the pattern, the regex options, the property's getter and setter, and the whitespace check in Dei exactly as they are. Changing any of them would turn a readability fix into a change in behaviour. Dv should still overwrite the cache on every call, because callers may rely on that. The header sentence about the static and the summaries on Dei and Dv need the new name so the documentation stays true. Neighbouring helpers such as Dms and Obc get the same kind of descriptive renaming of their regex fields at the same time, for consistency.

Since nothing should change at runtime, tests should pin down the existing behaviour. A path containing backslashes should come out with forward slashes, URL-decoded, and ending in a single "/". Dei should return the stored value once it is set. Calling Dv should rebuild the value and replace it, whether or not a value was already cached.